The quote's total weight ignores quantity. Each line item's weight counts only once, however many units are ordered. Freight charged per unit of weight therefore comes out too low. It also disagrees with the weight shown on the form and the PDF. Weight should count once per unit.

In the loop over SalesItems, the line total correctly multiplies Price by Quantity and applies Item_Discount. The weight accumulator, though, just adds each item's stored Weight. The comment says this outright: quantity is not applied. Any per-weight freight rate then multiplies a total that undercounts multi-unit lines. The form and PDF evidently show weight per unit times quantity, so the figures disagree. The fix is to accumulate Weight multiplied by Quantity cast to decimal, mirroring how the price is computed. I'm changing the sum, not the stored Weight field, because other places probably read the per-unit value.

A line with Quantity 0 now contributes no weight. The existing test form has a zero-quantity, zero-price item with weight 1. That item needs Quantity 1 so it still adds its weight. The per-weight freight expectation moves from 5 to 13 total weight (4·3 + 1). Freight becomes 2.5·13 = 32.5, which rounds to even 32, so the total is 59. The test should pin that case, including the banker's rounding.